The HOIS report's foundation rows are not reliable when a house mixes foundation types. If a crawlspace and a walkout are added alongside the existing basement, we need every foundation to still show up as its own row and the report to fill in without field errors. Each row should give its exposed area in square metres and in square feet, and a walkout's area should match its measurements. Homeowners and advisors read these figures directly, so a missing foundation or a missing imperial figure is a visible error.

The report tests already build a rated house and check energy-source figures. Nothing yet checks foundation rows once a house holds more than one kind of foundation. I think the row-building code probably keys on the foundation part or type in a way that lets one part replace another. It may also fill only the metric area. A crawlspace or walkout could then push the basement out of the list or leave an imperial value unset. I need to confirm this in the report business object before changing it.

The fix belongs in the row-building code of ERSHouseBO. The guard is a test here that starts from RatedHouse(), which already has a basement. It saves an open-vented Crawlspace and a Walkout of type "WBCB" with height 2.4 and L1/L2 of 10 and 8. Then it calls PopulateFromH2K for HOIS in en-CA. The walkout's exposed area should come to 86.4 m², which is the height times the perimeter 2×(10+8). I'll assert that value exactly. The square-foot value gets a range of 929 to 931, so rounding or the choice of conversion factor doesn't make the test brittle.

The test should also assert an empty FieldErrorList, so a crawlspace or walkout can't quietly produce an error. It should check that a row with SubCategory "Basement" is still present next to the "Walkout" row, which covers the dropped-part case. Building these components needs the FoundationComponents namespace, and VentilationTypes probably needs the H2kResources namespace, so both usings go into this file. The crawlspace gets no assertion of its own here; it is there to make the mix of types realistic.